The asset compensation bill can only be saved as a bare header. It cannot record which missing assets from a closed stock count are being compensated, who pays, why, or how much. Nothing stops a bill, or several bills together, from claiming more items than the count found missing. I want compensation bills to carry their deficit lines, each tied to the count line and stock-in line it comes from. A bill must be refused once the total compensated would go past the missing quantity. Line money should be worked out correctly, and the lines should be listable per bill.

Separately, gift stock-ins (business type 9103) entered through the non-purchase stock-in page should show in that page's list under their kind's name. The material use summary report should give them their own column and include them in its in-totals.

Today the compensation bill entity holds only BillNo, and the detail entity has no fields at all. The existing test matches that: it saves two bills with nothing but a Remark and an empty DetailListJson, then checks listing and deletion. There is nothing linking a bill to the count that produced it. So there is nothing to validate against, and a bill says nothing about the items, amounts or who compensates. The entities are being filled out to match the SH_AssetCompensationBill and SH_AssetCompensationBillDetail columns. On the header that means Title, StoreHouseId and CompensatorUserName, among others. On the detail it means MaterialID, Amount, AccountPrice, TotalMoney, CompensatorGap, CompensatorReason, RKDetailID and InventoryDetailID. The save path on the CompensationDetail page then has to persist these lines.

The central rule is the deficit limit. A count line in SH_AssetInventoryDetail records AccountAmount, ActualAmount and a negative AdjustAmount for a shortage. The quantity still open for compensation is that shortage minus what earlier bills already claimed against the same InventoryDetailID. I check cumulatively across bills, not only within the bill being saved. A per-bill check would let two bills each claim the whole deficit. The summary on refusal reads "超过盘亏未赔偿数量", and the test asserts on that text. I also compute TotalMoney on the server from Amount and AccountPrice rather than trusting the client. For one chair at 50 the stored TotalMoney must be 50.

There are edge cases to weigh. A first save asking for more than the whole deficit must fail outright. Saves that together reach the deficit exactly must pass. The very next unit over must fail. Whether lines on a deleted, unsubmitted bill free their quantity again probably follows from counting only existing detail rows, but that still needs a look once the delete path is touched. I should also confirm that re-saving an existing bill excludes its own previous lines from the "already compensated" sum. Otherwise editing a bill would refuse itself.

The test sets up real data instead of mocking. It stocks in three chairs at 50 and creates a plan and a task with SchemeStatus 3. It then inserts a count line with account 3, actual 1 and adjust -2, and drives Save through a small helper. Asking for 3 is refused. One unit for 张三 is accepted, and one for 王五 is accepted. A further unit for 赵六 is refused because the two missing chairs are already claimed. It then lists the first bill's lines via GridDataBand with the bill id as condition: exactly one line, containing the reason. It checks the stored TotalMoney. The existing BillNo lookup in CompensationManageList and the delete checks stay as they are.

The second part concerns gift stock-ins. A 9103 bill saved through MaterialStoreHouseBillEnterpriseDetail should appear in MaterialStoreHouseBillEnterpriseList, filtered by @BusType, showing "赠品礼品入库" rather than a bare code. Report_MaterialUseSummary should count it in a separate ZPInAmount column while still adding it to TotalInAmount and TotalInMoney. I prefer a dedicated column over silently merging gifts into the purchase figures, because a reader needs to tell gifts apart. The totals still have to reconcile with stock on hand.

In the existing summary test I add a 4-unit gift at 20 after the 5-unit purchase at 20 and the 2-unit issue. The assertions then become ZPInAmount 4, TotalInAmount 9 and TotalInMoney 180. TotalOutAmount stays 2 and the report still returns a single row.